This CRM01 call-in form still relies on the old QUADEDOR template and toolbar types. The rest of the UI is moving to the shared SOLRIFEN.UI template, user-control and toolbar library. The form should build against that library like its sibling forms, with no stale proxy imports, so the module compiles and behaves consistently.

Today the form pulls in QUADEDOR.Common.TemplateForms and QUADEDOR.Common.UserControls. It also imports several service proxies: ReportSVCProxy, SalesSVCProxy, ItemsSVCProxy, TELToolSVCProxy and OutboundSVCProxy. They probably aren't used here and only add names that may collide. GetButtons sets CommonButtons to Save, Find and Close from the old ToolButton enum. Sibling forms are being moved onto SOLRIFEN.UI, where the enum names differ. There the retrieve action is ToolButton.Refresh, and Find probably has no counterpart, so this form needs Refresh in place of Find.

I'll import SOLRIFEN.UI.TemplateForms and drop the unused proxies. Both the old and new namespaces stay imported, so simple names like LoginKey, ContainerState and ToolButton become ambiguous. I'll settle them with using-aliases that point at the intended types. LoginKey maps to the CallInOperationSVCProxy one, while ContainerState and ToolButton map to SOLRIFEN. This is the same alias pattern the other converted forms use, and it's less work than fully qualifying every use. I still need to check that ToolStripItemClick in this form routes Refresh to whatever Find did before. A manual check should confirm the toolbar shows Save, Refresh and Close, and that Refresh triggers the lookup.